The mission flow test file still carries work-tracking labels: its header comment opens with "Job 14:" and one test's name begins with "Job14_". These labels mean nothing to someone reading the suite. The comment and test name should describe only the behaviour under test.

The file's opening comment describes what the mission flow tests cover: MissionPlayScene's waves driven by their PlayMaker state machines, the game's FSM actions, MissionViewer, and the reward and resurrection dialogs. It starts with a "Job 14:" tag. The test method that checks waves are cleared in turn and the reward is paid on the server before the lobby returns is named with a "Job14_" prefix. That number refers to some outside plan, and the description after it already says what the test covers.

I'll drop the tag from the comment and the prefix from the method name, and keep the rest of the text as it is. The other file changes may do the same cleanup elsewhere. I should still search for anything that refers to this test by its full name, such as a test filter or a listing, and update it too. The test body stays the same, so the assertions and behaviour do not change. Only the name under which the test reports changes.